Some methods in the tray app's side panel assign a value to a local variable and then return that variable on the next line. This adds clutter without adding clarity. Tidy these up so the method returns the status check directly, and keep its behaviour exactly as it is.

The method in the side panel first returns false when canConfigure is false. After that it builds a boolean named valid: true when deviceStatus is none of Starting, VideoOnly, AccessDenied, NoContact or Error. Then it returns valid. The temporary does no work. It only restates the expression, so I can return the conjunction directly. I'll keep the same five comparisons in the same order, so short-circuiting and the result do not change. I'm deliberately not rewriting it as a switch or a set lookup. That would change the form more than this tidy-up calls for, and it would make the change harder to check by eye.

The same kind of tidy-up fits a couple of spots elsewhere. In the settings code, the index from adding "Custom" to videoQualityComboBox can be assigned straight to SelectedIndex. In the import error path, message can be declared where it is built. None of this should change behaviour. A test should pin down that each listed status yields false, that other statuses yield true, and that canConfigure being false still returns false.